On the raw garlic purchase order page, scrolling to load more rows and then starting a new search can leave the list showing the wrong orders. A "load more" request that is still running when the user searches again can add rows from the old filters or page to the new results. It can also request a page number that no longer matches what the user sees. After a new search, the list should contain only results for the current filters, in page order, with no leftover rows from an earlier query.

The page keeps its paging state in `purchaseRawGarlicVM.PageIndex`. The search handler resets it to 1 and starts a `Staffer` whose `DoExecute` callback reads `purchaseRawGarlicVM.PageIndex` when it calls `GetPurchaseOrder`. The load-more path spins up a raw `Thread` and does `++purchaseRawGarlicVM.PageIndex` inside the thread body, right in the argument list of `GetPurchaseOrderPage`. It then uses `Dispatcher.Invoke` to merge the returned rows into the list.

The problem has two parts. First, the page index is read and changed on background threads, so the value used depends on when the thread runs, not on when the user acted. A search that resets the index to 1 can be undone by a load-more thread that increments it afterward. A load-more thread can also read an index that a search has just reset. Second, nothing stops a load-more result that was started before a search from being merged into the list after that search has rebuilt it. The old page's orders then get appended to the new results.

My plan is to read the page index on the UI thread before any work starts. For search, I copy `PageIndex` into a local `pageIndex` after the reset and pass that to `GetPurchaseOrder`. For load more, I do the pre-increment on the UI thread into a local and pass the local in. To throw away stale results, I add a `searchVersion` counter. The search handler bumps it next to the `PageIndex = 1` reset. Each load-more captures the current value, and its dispatcher callback returns early if the counter has moved. Cancelling the threads would be the other choice, but the raw `Thread` and the service calls have no cancellation support. A version check on the UI thread costs little and is reliable, because every read and write of `searchVersion` then happens on the dispatcher.

Edge cases. The search handler bumps the version before it checks the date range, so a rejected search that only shows the alert still drops any pending load-more. That is acceptable. Two load-mores fired quickly now get distinct page numbers, because the increment happens on the UI thread. Before, both increments ran on the worker threads and were not synchronized. The `canRefreshPage` flag and the load lock remain in place as they are. I should still check whether the lock already stops overlapping load-mores. If the version check rejects a late load-more, `PageIndex` has already been incremented. A later search resets it anyway, so that is fine.

A test should do the following: start a load-more with a delayed service, trigger a search, then let the delayed call finish. The list should contain only the search results, and the service should have been called with the right page numbers, 2 for the load-more and 1 for the search.